The patrimony calculation call in this presentation code no longer matches `VelreLor.Presentacion.HAPFPatrimonio.CalculaPatrimonio`: the return-code and error-message arguments are passed as outputs where the method probably now takes them by reference. This file also imports `CORPCanalClienteGenerico` namespaces it doesn't need. Both stop the project from building cleanly, and it has to compile again.

Right now the code creates `intRetorno` as 0 and `strError` as empty, then passes them to `CalculaPatrimonio` with `out`. Afterwards it shows `MsgError` when `intRetorno` is not 0. Another file here is being changed the same way, with `CalculaI2000` and `CalculaResumen` going from `out` to `ref`. So the called methods' signatures probably use `ref`. I still need to check that for `CalculaPatrimonio` itself. Both variables already have values before the call, so switching to `ref` is valid C# and needs no extra setup. If the method doesn't set `intRetorno`, it stays 0 and no error message appears, which makes a zero default the right choice. I'm changing the caller instead of the library because the other callers are being moved to `ref` as well.

The two `CORPCanalClienteGenerico` using directives go. This is probably because that reference is being dropped from the project, and nothing here seems to use them. I need to confirm no type from those namespaces is still used in this file. A test should check that a non-zero return code from the calculation still reaches `MsgError`, and that a zero code does not.